The multi-select dropdown control with removable tags has several resource and focus problems. Clicking the dropdown button while the list is open closes it because focus moves to the button. Every refresh of the selected tags leaves the old tag controls and their fonts undisposed. Disposing the control while the dropdown is open leaves a message filter registered. These should be fixed so the control behaves correctly and does not leak resources over long sessions.

The focus-loss handler runs after focus has moved. It closes the dropdown unless the control itself, pnlDropdown or chkListBox holds focus. btnDropdown is not in that check, so clicking the button closes the list on focus change, and the button's own click logic then probably reopens or toggles it the wrong way. I'll add btnDropdown.Focused to the condition.

UpdateDisplay calls flpSelectedTags.Controls.Clear(). Clear only detaches the controls and does not dispose them, so each rebuild orphans the tag panels, their × labels and the fonts given to those labels. Those fonts belong to the labels, and disposing a label does not release them. I'll capture the existing controls before clearing and dispose them through a recursive helper that disposes children first, then each label together with its font. Disposing right away is risky, because UpdateDisplay is likely reached from a tag's × click handler, and disposing the sender during its own click can break the rest of that message. So when the handle exists I'll defer disposal with BeginInvoke, and without a handle I'll dispose at once since no message loop is in play. If a label ever shares a font with its parent, disposing it would be wrong. I still need to check how tags are built to confirm each label gets its own font.

In Dispose, an open dropdown means the control is still registered through Application.AddMessageFilter. That keeps it reachable and lets it filter messages after it is gone. I'll remove the filter and clear isDropdownOpen when disposing. Tests should cover three things: clicking the button with the list open, removing a tag through × without exceptions, and disposing the control while it is open.